Users in a restricted security group should see only the cards, transactions and accounts their group is allowed to see, but the card list, the card reprice list, the filter lookup and the accounts-for-site lookup are not yet held to that rule. A restricted group should get only cards on its own accounts and only transactions from its own sites. The unrestricted group should still see everything. Accounts offered for a site should follow which cards may actually use that site. Without this, a restricted user can see other groups' fleet data.

The card data layer takes a group id string in several places: `GetCardInfo`, `LoadCardReprice` and `Com.GetFilterData` for the Cards table, while `Accounts.GetAccountForSite` takes only a site id. I still need to check, query by query, how each one applies the group. My guess is that some of them ignore it, or filter on the wrong table. The rule I want is this. A restricted group's cards are those whose account has that `GroupID`. Its transactions are those whose `Site` has that `GroupID`. Group "1" sees everything, and I still need to confirm it is the unrestricted built-in group.

I want one scenario that exercises all four paths together. Account A1 and site 31 go into group 5. Transactions go in at sites 31 and 32. Card 5001 is saved on the default account, and card 5002 on A2 by overriding position 6 of the `Card` helper array. I then remove 5002's `CardSites` row for site 32. With that setup:

- group 5 should get only 5001 from `GetCardInfo`;
- group 1 should get both cards;
- reprice under group 5 should return exactly one row, from site 31;
- the Cards filter on Name containing "Van" under group 5 should return one row;
- `GetAccountForSite("32")` should return only A1.

That last check depends on card-site links, not just account existence. It also needs exactly one row, so that duplicate joins through several cards or sites are caught.

The test needs `System.Linq` for the array override and for the single-row asserts. Any fix should be made in the queries themselves rather than by filtering rows after they come back. Otherwise the paging total returned through `out total` would disagree with the rows returned.